ReverseCharge's FindByPK and FindByPK1 accept an extraWhere filter, but today it can only name members that the projection keeps. A filter on any other column of the entity fails whenever a projection is passed. Callers should be able to filter on every ReverseCharge column whatever the projection is, and both methods should accept the same filters. The other entity lookups across the DBM layer should behave the same way.

Both FindByPK and FindByPK1 begin from findByPK(dc, Cd_ReverseCharge). When a projection is given, they apply Select("new(" + projection + ")") first and then Where(extraWhere). Once the Select runs, the query's element type is the dynamic anonymous type, so Dynamic LINQ parses extraWhere against the projected members only. A filter on an unprojected column, such as a Descrizione test with a projection of "Cd_ReverseCharge", cannot be parsed. The comment in FindByPK even documents this limit. The fix is to swap the order, so the Where runs on ReverseCharge and the Select follows. I could instead ask callers to include the filtered columns in the projection. That pushes the burden onto every call site and changes the shape of what they get back.

The key filter comes first, so at most one row still matches. Filters that already name projected columns should keep working, because those members exist on the entity too. FindByPK's comment has to say that the filter is applied first and can name any column, and FindByPK1 needs the same reordering so the two methods agree. The same pattern runs through the other DBM entities and is changed in step. A test should call both methods with a projection that leaves out the column the filter uses, and check that the match and the non-match come back correctly.